The effects code is hard to read and misleading in places. Local variables holding prefabs are spelled three different ways, one of them misspelled. A variable that holds a spawned effect instance is named as if it were a prefab. The bomb ripple's radius is named as if it were a squared value. Casts are scattered around that add nothing. I want this file cleaned up so names describe what they hold and the casting noise is gone. Every effect must behave exactly as it does today, with the same objects spawned, parents, positions, forces and lifetimes.

The static helpers in this effects class mostly do the same thing. They look up a prefab through `current.assets.GetPrefab`, instantiate it, then parent and position the result. The local holding the looked-up prefab is called `_prefab` in most places, `perfab` in the garbage branch for jewel type 15, and `Prefab` as the parameter of `CreatePartBonus`. The leading underscore reads like a field convention, the misspelling is just a typo, and the capitalised parameter looks like a type name. I'll use `prefab` everywhere. That matches the name the explosion branch of the same method already uses.

`DestroyTile` is different and needs more than a rename. Its `_prefab` is not a prefab at all. It is the live object returned by `Spawner.Instantiate(flag + "Fx", null)`. That object gets positioned, scaled to the tile's lossy scale, and then handed to `Effect` and `FxDestroySpawner` for its three-second life. Calling it `prefab` would be wrong, so I'll name it `fx`. In the bomb ripple, `r2` holds `Mathf.Sqrt(20.8f)`, which is a reach distance and not a squared one. The comment above it already calls it the reach, so `reach` is the honest name. The falloff expression that divides `dir.magnitude` by it stays as it is.

The casting noise comes from older patterns. Calls like `Instantiate(x) as GameObject` and `(GameObject)Instantiate(...)` are redundant here. The argument is already typed `GameObject`, so the compiler should pick the generic `Instantiate<T>` overload and return `GameObject` directly. The file already calls the parent-taking overloads with a `Transform` and `false`, so those forms are probably available wherever I drop the cast. I'm choosing to remove the casts rather than switch them all to one explicit style. Explicit casts suggest the type is uncertain, and here it is not.

In `AddLineFx`, `force` is a float and every assignment and division casts `maxForce` with `(float)`. If `maxForce` is an int, assigning it to a float is an implicit widening. `force / maxForce` also stays float division, because the left side is float. If `maxForce` is already a float, the casts did nothing at all. Either way the computed push is identical, and the loop bounds compare against `maxForce` without casts and are untouched. The decrements of `force` and the edge checks against `cols` and `rows` don't change either. I still want to check the declared type of `maxForce` so I'm sure none of these divisions could turn into integer division.

There are edge cases worth keeping in mind. The null checks after the `GetPrefab` calls that have them and after `Spawner.Instantiate` must survive the rename with the same early returns. The "Bonus not found" warnings keep their wording. The duplicate `GameObject prefab` declarations sit in the if and else branches of the destroy effect. They live in separate blocks, so reusing the name in the garbage branch doesn't collide with the explosion branch's `prefab`, which is reassigned for `JewelExplosPS`. Nothing here is public except the method signatures, and only a parameter name changes there. No other file should need edits, though a quick search for named-argument calls to `CreatePartBonus` is cheap.

Since behaviour is meant to be unchanged, the main check is that the project compiles without new warnings. After that, a play-through should trigger each path: line, vertical, cross and bomb bonuses, the garbage and regular jewel destruction, a tile flag effect, step-to-bonus and the flying score text. If there is a test harness for the ripple, it should pin the wave magnitudes from `AddLineFx` and the bomb falloff to the same values as before.